The range overloads of the angle checks on AngleVector2 give wrong results. A degree range such as 370–400 should wrap into one turn (10–40), and the half-degree check should keep a range within 0–180 (0–200 becomes 0–180). Callers need ranges normalised like single angles.

Right now the RangeFloat overloads of CheckAngleDegrees and CheckAngleHalfDegrees call _checkRange with a bare scalar, DegreesInCircle or HalfDegreesInCircle, as the limit. A single number cannot state both ends of the valid interval, so the helper has no clear lower bound to work against. I am probably changing _checkRange elsewhere to take the limit as a RangeFloat, so both call sites must pass a full range. That means a 0-to-360 range for whole degrees, which I expose as a shared RangeFloat.ThreeSixty, and new RangeFloat(0, HalfDegreesInCircle) for the half case. The other callers of _checkRange, such as CheckAngleRadians, probably need the same treatment and still need a look.

The tests should pin two cases. A range lying wholly past one turn, 370–400, must come back as 10–40. A half-degree range running past the top, 0–200, must come back as 0–180. These sit beside the existing scalar assertions, which should keep passing.